The save/load code is hard to follow because its local variables have meaningless names. The migration that converts the old owned-character list into the newer dictionary calls the parsed old data `y` and each entry `item`. The XP level, game level, score and coin loaders each call their trimmed numeric text `zz`. Anyone reviewing or debugging saved-data problems has to work out what these hold. I want names that say what each value is, with loading and migration behaving exactly as they do today. The same cleanup is happening in other gameplay scripts.

Today, when the "avainan" key is missing, the character migration reads the "avai" string and deserializes it into an AvailableCharacterData held in a local called `y`. It builds a new AvailableCharacter, copies `y.currentCharacter` across, and loops over `y.buyedCharacter`, adding each entry to the dictionary with a value of 0. The loop variable is `item`, but each entry is a character index. That name is misleading, because this class also deals with an inventory that has real items. Separately, the XP level, game level, score and coin loaders each take the decrypted string, drop its last 35 characters, and pass what remains to int.Parse through a local called `zz`. The comment above the XP loader already calls that remainder "the digits".

I am choosing `oldData` for the deserialized legacy object, `characterIndex` for the loop variable, and `digits` for the trimmed string. These names match the existing comments and the dictionary keys. They also match how other code refers to the same values: CharacterManager already loops over `buyedCharacter.Keys` with `characterIndex`. I could fold the Substring into the int.Parse call and drop the local altogether, as is being done for some temporaries in CharacterManager. But a named `digits` local keeps the "strip the suffix, then parse" step readable next to its comment, and it leaves a value that is easy to inspect in a debugger when int.Parse throws. So I keep the local and only rename it.

This is a rename only, so nothing about behaviour changes. The migration still calls Add, which still throws on a duplicate id, as its comment says. The game level is still capped at 42 after parsing. Edit mode still overrides only the in-memory coin count. int.Parse still throws on altered text. Each local lives in its own branch, so repeating `digits` in several methods causes no clash, and I need to confirm that no other local in those scopes already uses that name. Other scripts receive the same kind of cleanup: PlayerHealth, EnemySpawn's boss spawns (`normalEnemy` becomes `bossEnemy`), and CharacterManager's item loop and retry and random locals. None of these should depend on anything here.

No new test logic is needed, but existing coverage should still pass. The XP level, game level, score and coin loaders should still yield the same values from the same stored data, and a game level above 42 should still come back capped. The migration should still turn an old list into a dictionary with each index mapped to 0 and the current character preserved.